Some local names in FacebookController are vague or abbreviated. The map manager lookup uses `mapThing`, and the friend picture coroutine takes `fr`. This makes the code harder to read and maintain. Please give these clearer, descriptive names without changing any behaviour, so readers can tell at a glance what each variable holds.

After waiting for its condition, the coroutine near the map update calls FindObjectOfType<MapLocationManager>, stores the result in `mapThing`, and calls UpdateLocations on it if it is not null. `mapThing` says nothing about what it holds, so I'm renaming it to `locationManager`, which matches its type. GetFriendPicture takes a Friend called `fr`. I'm renaming that to `friend`. It is used in the success branch, where the sprite is assigned to its `image`, and in the error branch, where the coroutine restarts itself with the same friend and URL. Every use has to change together, including the recursive StartCoroutine call, or the file won't compile.

This is a rename only. The null check, the texture loading and the control flow all stay exactly as they are. The parameter name is local to the method, so anything that calls GetFriendPicture by position is unaffected. Other files are probably being tidied the same way, and each needs its own check that it still compiles. The immediate, unbounded retry on download error is a separate concern and deserves its own look. No new test is needed: the existing behaviour should stay identical, and a clean build is the main check.